The fruit-drop scene script uses opaque field names: a counter called `i` and two landing-target arrays called `arr` and `arr1`. Readers have to rely on doc comments to learn that `i` counts fruit drops and gates the next button, and that the arrays hold the face1 and face2 landing x positions. A single-letter counter that lives on the class also reads like a loop variable. Please give these fields self-describing names so the pinapple, water, avocoda and lemon handlers and the Update check read clearly. Behaviour must stay exactly the same.

This class keeps a field `i` that starts at 0. Each of the four fruit handlers (pinapple, water, avocoda, lemon) adds one to it. Update checks `i>=2` and, once that holds, moves the object named "next" to (2, 3). The doc comment says the counter is never reset. Two float arrays, `arr` holding -0.63 and 1.72 and `arr1` holding -0.9 and 1.38, supply the x coordinate for the DOJump of each instantiated fruit clone. `arr` is used when GameManager.Instance.charName is "face1", with y of 0. `arr1` is used for "face2", with y of -0.5.

The problem is only readability. `i` looks like a loop index, and nothing in `arr`/`arr1` says which character each array belongs to. Today the comment has to state "arr1 holds the face2 targets". I'll rename `i` to `drops`, since it counts how many fruits were dropped. I'll rename the arrays to `face1Targets` and `face2Targets`, which pairs each array with the charName branch that reads it. Once the names carry that meaning, the doc comment on the arrays can just say they are the two x targets for face1 and for face2.

I thought about larger cleanups the code invites. The four handlers are nearly identical and could become one method that takes the template name, and the face1/face2 branches could become a lookup. I'm not doing either here. These handlers are probably wired by name from elsewhere, for example Start or inspector events that still need a look, so merging or re-signing them could break those hookups. That would also turn a pure rename into a behavioural change. The names of the handler methods themselves stay as they are for the same reason. I'll stick to private fields, which can only be referenced inside this class.

Edge cases are about keeping semantics the same. The counter must still start at 0, still go up by exactly one per handler call, and still be compared with `>=2`, so that any two drops unlock the next button. The Random.Range(0,2) indexing must keep reading both elements of each array and no others. The y offsets of 0 and -0.5 must stay paired with the right array. Because the fields are private and have no serialization attribute, renaming them shouldn't affect any saved scene data. Still, I should confirm nothing reaches them through reflection or string-based lookup. A quick search for the old names will settle that.

Every place that uses the fields has to change together: the Update condition, the increment in each of the four handlers, and the eight DOJump calls, two per handler. If one `arr` is left behind in a handler, the script won't compile, so the compiler will catch any I miss. The doc comment on the counter already describes it in terms of drops, so it can stay.

For verification, a play-mode test should show that "next" stays where it is after a single fruit drop and moves to (2, 3) after the second. It should also check that with charName set to "face1" the clone lands at x -0.63 or 1.72 with y 0, and with "face2" it lands at x -0.9 or 1.38 with y -0.5. Both checks should give the same results before and after the rename.